Players whose system locale uses a decimal comma, such as German or French, can have AI and scene parameters loaded wrongly or fail to load at all. Config values like "0.5" are parsed under the current culture, so they may be misread or throw. Numeric config data should read the same on every machine, whatever the OS locale, because the data files always use a period as the decimal separator.

Right now the loader splits each entry's value on commas. It reads the first field with int.Parse. The rest (SceneTrigger, the pipe-separated speed values, Interval, activeTime and deactiveTime) go through float.Parse with no culture. An existing comment already flags the risk: float.Parse uses the current culture. On a decimal-comma locale "1.5" is probably misread, often as 15, or fails outright. Because the field separator is also a comma, the data can't be written in that locale's own format either. The format is fixed, so the parse must be fixed too. I'll pass CultureInfo.InvariantCulture to every float.Parse here and drop the now-stale comment.

I'd rather not set the thread's CurrentCulture globally. That would change how the rest of the app formats numbers for display, and it would depend on startup order. int.Parse of plain digits doesn't really depend on culture, so I'll leave it alone. The same bug shows up in other loaders: AIActionParaMgr, AntiWarshipRobotParaMgr, the unit coordinate reader and the Lua-side probability table. All of them need the same invariant argument. A test should set CurrentCulture to something like de-DE, load an entry with fractional fields such as "2,0.5,1.5|2.25,0.1,3,4", and check that the parsed floats match exactly.